Converting a value read back from the DSP into a float gives garbage. Ordinary positive values such as 0.5 come back wrong, negatives never come out negative, and results are truncated to whole numbers. The value setters also always report success, even when saving to the database or writing the serial frame failed. We need from523 to be the exact inverse of To523, and the setters to report a failure so callers can react to it.

from523 only treats param_dec above 8388606 as positive, so anything at or below that goes through the 0xffffffff branch. Both branches divide by the integer 8388606 * 2, so the fraction is lost. To523 produces two's complement, with To523(-0.5f) giving -8388606, so the inverse is simple. A non-negative input divides directly. A negative input is the negation of its magnitude, and the magnitude is 0xffffffff - (uint)param_dec + 1. Both divisions need a float divisor. Casting to uint first avoids mixing int and uint arithmetic. The test should pin down round trips: from523(To523(0.5f)) gives 0.5f and from523(To523(-0.25f)) gives -0.25f. Both are exact in float.

AudioMatris_DbSet and AudioMatris_DbSetNew both return 1 because saveRegister and deviceWrite are void and swallow exceptions. I'm making those return int: -1 on failure, 1 once a frame is written. saveRegister returns 0 when the stored data already matches, so DbSet still sends the frame and treats only a negative value as failure. That keeps the documented send-anyway behaviour. DbSet checks both results after the write, so a failed save does not stop the frame from going out. DbSetNew returns -1 as soon as the save fails. Callers that ignore the return value are unaffected, though they probably deserve a look.